Decimal parsing for user-entered quantities, prices and amounts is copied inline in several procurement and inventory screens. These include the order wizard, the requirement editor, the resource detail estimate and the stock prompts. Each copy repeats the same rule: try the current culture first, fall back to invariant, and reject thousands separators. Because the rule lives in so many places, one copy can easily drift from the others. I want every one of these inputs to follow a single shared rule and behave exactly as they do today.

Right now each call site except the stock view spells out two calls to decimal.TryParse. Both use NumberStyles.Number with AllowThousands masked out. The first uses CultureInfo.CurrentCulture and the second falls back to CultureInfo.InvariantCulture. The order wizard does this three times: the unit price for requirement lines, and the quantity and price for manual lines. The requirement editor and the resource detail view each do it once. The stock view has its own private TryQuantity helper with the same body. The only differences are syntax. Some copies negate an OR and others AND two negations, which mean the same thing. That is exactly how small inconsistencies creep in.

I'll put one TryParseDecimal method on ProcurementUi. It is already the shared internal static class these views use for labels. I'll give it the existing doc comment about "2,5" and "2.5". A new utility class would be an option, but ProcurementUi is already reachable from every caller and adds no new dependency. TryQuantity in the stock view goes away so there's a single definition.

The callers' own checks stay exactly as they are. These are price < 0, quantity <= 0, and the adjust-versus-receive rule in the stock view, so nothing changes there. Null input from a cancelled prompt still fails parsing, and the alerts or early returns fire as before. In the wizard files the System.Globalization using may become unused, which is probably worth cleaning up. Tests should pin down the following for the helper: "2,5" under a German culture and "2.5" under any culture give 2.5; "1.234,50" is rejected; null and empty input fail.